The point and line content view models, and the other altitude and common view models, refer to the design-mark and label-type options under names that disagree from file to file. The same choices go by several different names, so the code does not line up with the option sets it relies on. I want every view model to use the one agreed name for each option: the fixed design-mark value, the plain text label and the callout/leader label. Change detection, validation and the saved profile must all key off the same choice. Otherwise edits could be missed, or unvalidated input could be parsed on save.

In this view model the change check treats a different design mark as a modification only when DesignMarkType is DesignMarkEnum.Value. It compares TextStyle only when LabelType is LabelTypeEnum.Mtext, and LeaderStyle only when it is LabelTypeEnum.Mleader. Building the profile follows the same conditions. DesignMark is parsed straight from the screen with ToDouble when HasElevationDeviation holds and the type is Value; otherwise it goes through RetainNumber with the profile value. TextStyle and LeaderStyle come from the screen only for their matching label type and are otherwise kept from _profile. The line view model has the same code. The common and altitude view models name the same options differently: Altitude, Constant and DesignObject for the design mark, and Simple for the label type. So the members these files reference do not agree.

I am moving everything to one set of names: DesignMarkEnum.FixedValue and FromObject, and LabelTypeEnum.Text and Callout. The logic stays as it is and only the member names change. Mtext maps to Text because it governs TextStyle. Mleader maps to Callout because it governs LeaderStyle. The mapping matters most for the design mark. The common validation checks that DesignMark is non-empty and numeric under HasElevationDeviation and the fixed-value type. GetModel calls ToDouble under the same condition. If the two named different members, a bad string could reach the direct parse without being validated first. Whether persisted profiles store these enums by underlying value still needs a look, so that renaming does not shift what is stored. The fully qualified System.Windows.Input.CommandManager in the common view model probably avoids a name clash and belongs to the same cleanup.

Tests should pin a few things. A changed DesignMark marks the view modified only under the fixed-value type. GetModel parses DesignMark directly only with an elevation deviation and the fixed-value type. TextStyle is kept from the profile unless the label is Text, and LeaderStyle is kept unless it is Callout. The point and line view models should behave identically.